When a project has a NullTarget that holds files but no default target, the forward mutation still dissolves the NullTarget. Its files have nowhere to go and silently disappear from the project. In that case the NullTarget and its files should be kept as they are. Other envoys should still be removed as before, and a project with a default target should behave exactly as it does today.

The mutation snapshots every NameScopingEnvoy under the root and walks them. One branch removes certain envoys outright; from the tests this is probably build specifications. The NullTarget branch takes the NullTarget's children, collecting FileReference and SourceFileReference entries into filesByStoragePath for MoveFilesToDefaultTargetIfNotPresent, and disposes of the NullTarget. None of that checks whether a DefaultTarget envoy exists. If there isn't one, the collected files have no destination and are lost. I can't simply test `defaultTargetEnvoy` inside the loop. The NullTarget can come before the DefaultTarget in document order, so that variable may not be set yet when the NullTarget is reached. So before the loop I scan the snapshot once for any envoy whose ModelDefinitionType is DefaultTarget, and I only enter the NullTarget branch when one exists.

I prefer leaving the NullTarget alone over creating a default target. Creating one would invent project structure, while keeping the NullTarget loses nothing. With the branch skipped, filesByStoragePath stays null, so the move step is never reached without a target. I'll update the comment on that null check to say so. The test should cover a project with only a BuildSpecification and a NullTarget holding "a.uit". MutateForward should still report a mutation, and the single remaining envoy should still hold exactly that one file.